The chart's point-type names are confusing. A plain name like Circle currently means markers with no connecting line, line-only is called Line, and the combined styles carry a LineAnd prefix. The point type should describe only the marker drawn at each point, with the connecting line as the default. So None should mean a line with no markers, Circle through Triangle should mean a line with that marker, and CircleWithoutLine through TriangleWithoutLine should mean markers only. Rendering for each style must stay exactly as it is today.

In the series drawing code, the path from getPath() is stroked with g.DrawPath when mPointType is Line or one of the LineAndCircle, LineAndDiamond, LineAndRectangle, LineAndTriangle values. Then, when the type is not Line, the path has points, and lineThickness is between 1 and 5, a marker is drawn at every path point, including clip points on the box edge. The marker is a filled ellipse, diamond polygon, rectangle, or triangle, sized from the MarkCircleSize, MarkDiamondSize, MarkRectangelSize, or MarkTriangleSize table. Each marker case pairs a plain shape value with its LineAnd counterpart.

I am renaming the values, not changing how anything is drawn. The line-only value becomes None. A bare shape name now means line plus marker, and the marker-only shapes take a WithoutLine suffix. So the stroke switch lists None, Circle, Diamond, Rectangle, and Triangle, and the marker guard compares against None instead of Line. Each marker case pairs the shape with its WithoutLine form. I could keep the old names and only change what users see in the interface, but then the code and the user-facing names would disagree. Renaming the enum keeps the two consistent, and each style still reaches the same branches.

The WithoutLine values must not appear in the stroke switch. Otherwise marker-only series would gain a line, which is the easiest mistake to make here. The thickness bounds, the size tables, and the clip-point behaviour stay as they are. ChartData.PointType itself has to be redefined, and every other place that names the old values needs updating. That probably includes UI pickers, default settings, and any save or load code. If point types are stored as integers or enum names, the stored value for Circle now means something different. That needs a look, and probably a mapping so old saved charts keep their appearance.

A test should render each of the nine values and check that a line is stroked only for None and the bare shapes, and that markers appear only for the shapes and their WithoutLine forms. It should also check that thickness 0 or anything above 5 draws no markers, and that persisted charts saved under the old names load with the same look.